Two local variables in the Red swarm component have names that hide what they hold. The blast damage computed at launch is called `num`. The distance from a sphere to its target in the steering step is called `to_distance`, which also breaks the camelCase used everywhere else in the file. I want them renamed so the damage split and the homing turn read clearly. Nothing in gameplay should change.

When the swarm launches, the code scales the owner's damage stat by `JujutsuConfig.RedDamage.Value` and by a lerp from 1 to 3 over charge. It stores the result in `num`, and `perSphere` then takes the `SwarmTotalShare` fraction of it divided by `SwarmSize`. A reader cannot tell what `num` is without reading the whole expression, so I'll call it `blastDamage`. That says it is the full blast value that the spheres share.

In the homing step, `to_distance` is the magnitude of the vector from the sphere to its target's core position. It is used in three places: the guard that it is above 0.1, the closeness ratio against `CloseTurnRange`, and the normalisation of `to` passed to `RotateTowards`. Within that block there is only one distance, so plain `distance` is clear enough and fits camelCase. I'd rather not use something like `targetDistance`, which only adds noise.

These are locals, so nothing outside their scopes refers to them and no other file needs editing. I still need to check that no other local named `distance` or `blastDamage` is already in scope in those methods, or it would clash or shadow. The arithmetic is identical, so there is no new behaviour to pin down. At most, an existing test of the per-sphere damage and the turn rate should still pass unchanged.